The file watcher's event handlers carry a misspelled, inconsistently cased name ("fileSysetmWatcher", with "_created" and "_deleted" in lowercase). This makes them hard to find and read. They should be spelled and cased consistently, and the rename test must keep invoking the rename handler correctly.

The service wires four handlers onto each FileSystemWatcher: fileSysetmWatcher_created, _deleted, _Renamed and _Changed. The prefix is misspelled, and two of the suffixes are lowercase while the other two are capitalised. I'm renaming all four to fileSystemWatcher_Created, _Deleted, _Renamed and _Changed and updating the subscriptions to match. The handler bodies stay as they are. Because the handlers are private and attached by method group, the compiler checks those references, so the only thing that could silently break is a string-based lookup.

The rename test is exactly that. It can't rely on Mono raising a rename event, so it calls the handler by name through fixture.Call with a hand-built RenamedEventArgs. Its string still says "fileSysetmWatcher_Renamed", so it has to become "fileSystemWatcher_Renamed". Otherwise the reflection lookup probably fails at runtime and no longer exercises the handler. The test should keep pinning down that renaming a .tmp to .csv moves it into the archive. I should also search the other tests for the old names, since string lookups won't show up as compile errors.